The OPC UA exporter needs each tag's address range in the Simatic form it uses, but nothing on a structure item returns that today. Exporting should read the tag's AddressRange property and treat tags without one as Undefined, so those tags still export instead of failing.

Structure items expose their properties through the data-binding IPropertyContainer service, which is reachable via GetService. The exporter wants the AddressRange property as a SimaticAddressRange, and right now each caller would have to look up the service, index the property and cast the value by hand. I'm adding an extension method on IStructureItem next to the other helpers in this class so the lookup happens in one place. A null item throws ArgumentNullException, as the neighbouring helpers do. A missing IPropertyContainer service means the item can't be exported at all, so it throws OpcException with CC_OPC_UA_EXPORT_FAILED. A missing AddressRange entry is normal for some tags and returns SimaticAddressRange.Undefined.

One risk is the cast. If PropertyValue holds something other than a SimaticAddressRange, the unboxing throws, and I'm leaving that as it is. Tests should cover the null item, a missing service, a missing property returning Undefined, and a present property returning its value. The exporter call sites probably need switching over to this method, which still needs a look.